The death camera keeps its state (orbit, yaw, pitch, look point, eye, wall hit) but has no per-frame step, so after the player dies the view cannot wipe around the corpse. It should slowly orbit the body, follow the corpse's root as it falls or slides, and settle at the wanted distance and look height. It must never push the eye through a wall, and it must stay stable with long frames or when the eye sits on the look point. That matters because the death wipe is what the player sees on dying.

DeathCamera already carries Orbit, Yaw, Pitch, LookHeight, LookPoint, Eye, WantedDistance, WallMargin and WallHit, plus the BackAxis helper that turns a yaw/pitch in degrees into the direction from look point to eye. Nothing advances them per frame, so I'm adding Update(dt, targetRoot, walls). The orbit runs at OrbitSpeed and wraps through WrapHalf. Yaw eases toward it along the wrapped difference, so it takes the short way across the ±180 seam instead of swinging all the way round. The look point keeps its current height above the new root and eases that height back to StartLookHeight. Pitch comes from the eye's actual offset (the acos of offset.Z over its length, in degrees), so the camera keeps looking at the point it now aims at while the distance eases to WantedDistance.

Each ease uses a per-second rate times dt, clamped to the range 0 to 1 by a small helper. A long hitch then snaps the value to its target instead of overshooting and oscillating. When the eye sits on the look point there is no direction to derive a pitch from, so below a tiny length the pitch holds rather than producing NaN.

For walls I cast from the look point along the back axis to distance plus WallMargin. On a hit the eye goes to the hit distance minus the margin, floored at zero so it never crosses behind the look point. WallHit records the result. The exact pitch convention and WrapHalf's range still need a look to confirm they match BackAxis. Tests should pin down the wrap-crossing yaw ease, the snap on a huge dt, the held pitch when the eye is coincident, the margin-short placement and the zero floor next to a wall.